Several booking settings properties are named after the wrong setting, so code reads one value while meaning another. The sync mode is called an output level, the iCal URL list is a generic string list, the default meeting length is a "fetch window", and the grace, removal and code-range values are shifted by one name. An unconfigured code range is also empty. Names should match what each value holds, and an unconfigured range should be usable.

Today BookingSettings exposes properties whose names do not match their use. The sync job switches on OutputLevel to choose the booking system, passes IndexedStrings as the list of iCal URLs, and hands FetchWindowMinutes to LocationFieldSource as the default meeting length. The tests make the shift visible: the value typed as the code range start is read back through CodeRangeEnd, the range end through LargeLimitSetting, and the department through RemoveAfterDays. JobTests needs comments to explain that GraceMinutesAfter means minutes before, EntraNotifyDays means minutes after, and EntraMaxDaysBack means days before removal. The defaults have the same problem: DefaultCodeRangeEnd is 1, below DefaultCodeRangeStart of 3, so an unconfigured range is empty.

I rename the properties and their default constants so each name fits the value it holds: BookingSystem, IcalUrls, BookingDurationMinutes, BookerIdentifierMode, CodeRangeBegin/CodeRangeEnd, DepartmentId, GraceMinutesBefore/GraceMinutesAfter and RemoveAfterDays. The enum types OutputLevel2 and TemplateKind2 keep their names, which keeps the change smaller. I expect the stored keys to stay the same, so saved configurations still load, but I still need to check that. The unconfigured code range becomes 1 up to LargeLimit. Every caller has to follow the renames: the sync job, the settings dialog and the tests. The dialog tests should confirm that each saved field reads back through the property with the matching name.